When a user records or picks a video and uploads it, the recording they made disappears from the device afterwards. The video should upload as before, but the user's own recording must remain where it was once the upload finishes.

GetLocalVideoPathFromUri copies the video from the content URI's resolved path into the app video folder as modifiedPath, but then returns the original path. The upload works on whatever path it receives and removes that file when it is done, so it deletes the user's recording and leaves the copy behind. The copy does nothing useful, and the step that was meant to protect the recording is what exposes it.

The smallest fix is to return modifiedPath, so the upload reads and cleans up the app-owned copy. I could instead stop the upload from deleting files, but that deletion probably serves as cleanup for these temporary copies elsewhere, so I leave it alone. File.Copy still throws if the target name already exists, and I leave that unchanged too. I also update the doc comment to match. A test should upload a video, then check that the original recording still exists and the copy in the app folder is gone.